When a cashier takes back a hung snack order (取单), the hung dishes are copied into whatever bill the device already has open. The hung bill itself is left behind. Instead, 取单 should bring the hung snack bill back as the device's current bill, with its cart restored. The device's empty bill should be cancelled and the hang record cleared, so no orphaned or duplicate bills remain.

Today ReStoreFromHangOrder loads the hang record and deserializes the cart items from HangContent. It adds them to the current OrderLogic's cart, saves that cart for the terminal and device, and then calls DeleteHangOrder. The device's fresh snack bill ends up owning the dishes. The original hung consumption (hang.ConsumptionId) is never revived, so it lingers. I want the hung consumption to become the device's bill again. So before touching the cart I call RestoreSnackOrder with hang.ConsumptionId, deviceSn and terminalId. That helper needs a look to confirm it cancels the device's current empty snack bill, switches this logic to the hung consumption, and clears the hang record. If it does, the explicit DeleteHangOrder call goes away. AddToShopCart and SaveShopCartAsync then act on the restored bill.

Since the helper runs first, any failure there leaves the cart untouched. The doc comment here and the one on OnFetchSnackHangOrder both need updating. The old service test asserted the cart landed on the new bill, so I replace it. The new test should check that CreatePOSSnackSettle reloads the original hung consumption id with 2 items in its cart. It should also check that the interim bill's status is Cancel and that the hang row's status_code is 0.